The media player's players no longer build against the shared transcoder format enum. The demuxer setup still uses format names that the enum does not have, such as the old combo and VP6 names. It also imports the transcoder as if it were a namespace. I want the player to compile against the shared enum again. Each format must pick the same demuxer as before, so playback of MPEG-4, H.264, MPEG-2 and Flash files stays unchanged. Callers that get no demuxer should keep getting null.

SetupDemux switches on a FormatType to choose a splitter. MP4_PLAYER and the MPEG-4 case use the AVI Splitter when the extension contains "avi" in any case. FLAC_PLAYER and the H.264 case get the AVI Splitter. The MPEG-2 case gets the MPEG-2 Demultiplexer. The Flash case matches the extension exactly and case-sensitively. The enum it refers to now lives nested in the transcoder, and its members are Unknown, MPEG4, MPEG2, H_264, FLASH and so on. MP4_COMBO, H264_COMBO, MPEG2_COMBO and VP6 are gone. The transcoder is probably a class, not a namespace, so a plain using directive on it can't bring FormatType into scope.

I'll alias FormatType directly to the nested type rather than spelling out the full path at every case label. That keeps the switch readable and matches how the DirectShow player handles the same problem. The mapping is one-to-one: MP4_COMBO becomes MPEG4, H264_COMBO becomes H_264, MPEG2_COMBO becomes MPEG2, and VP6 becomes FLASH. The doc comment's mention of VP6 should become FLASH as well. The player-only formats (MP4_PLAYER, FLAC_PLAYER, S263, FLV1, S263_FLAC) now sit in the shared enum, so those labels keep their names.

Nothing about the extension tests changes. The caller that passed Undefined now passes Unknown, which should still yield a null demuxer, and callers must still cope with that. I need to confirm that the other players' renamed members (MotionJPEG, MSMPEG4V2 and the rest) compile.

Tests should pin down a few cases:
- MPEG4 with an ".AVI"-style extension gets the AVI Splitter.
- FLASH with an unlisted or differently-cased extension returns null.
- H_264 and MPEG2 get their splitters.
- Unknown and S263 return null.